Every kind of tab in the view models (method tabs, saved-request file tabs, performance test tabs, diff tabs) repeats the same boilerplate: the close, close-all-others, close-all and open-in-window commands, the "no icon" properties, and a private method that moves the tab into its own window. The copies are identical, so a fix or new tab behaviour has to be made in four places and can easily drift between them. I want one shared place that gives every tab these common commands and defaults, so that each tab type keeps only what is its own: title, subtitle, identity and content.

Right now FileReqTabViewModel derives from ViewModelBase and implements ITabViewModel directly. In its constructor it builds CloseCommand, CloseAllOthersCommand, CloseAllCommand and OpenInWindowCommand, each publishing a message on GlobalHub. It declares HasIcon as false and Icon as null, which is why it imports Avalonia.Media, and it has a private OpenInWindow that publishes RemoveTabMessage and then OpenChildWindowMessage. MethodTabViewModel, PerfTestTabViewModel and DiffTabViewModel carry the same block word for word. Nothing in the copies differs, so they belong in a common place.

I'll add an abstract TabViewModelBase that derives from ViewModelBase and implements ITabViewModel. Its protected constructor creates the four commands, and it owns HasIcon, Icon and OpenInWindow. Title and SubTitle are abstract, so each tab must supply them. Id is virtual and returns null by default, because DiffTabViewModel has no identity and the diff tabs never declared an Id. I prefer a base class to a helper or a default interface implementation here. The commands capture `this` and the tab has to be a ViewModelBase anyway for CreateCommand and MarkForCleanup, and every tab already shares that ancestor.

In FileReqTabViewModel, Title stays computed from `_node.Title` but becomes an override. SubTitle becomes an override auto-property that the constructor still assigns, which C# allows for a get-only override, as the other tabs do. Id overrides with the node's FullPath, declared as non-nullable `string`, which is a legal covariant narrowing of `string?` for a read-only property. The Avalonia.Media import goes away. SaveCommand, the node title subscription and Dispose stay as they are. Dispose still disposes ClientMethod and then calls base.Dispose, which now runs through TabViewModelBase to ViewModelBase. One ordering detail: the base constructor now creates the commands before the derived constructor body runs, not in the middle of it. That should be harmless because the commands only read `this` when they execute.

The other three tabs change the same way, and I should check whether anything else implements ITabViewModel directly and could move too. A test should pin down that each tab's commands still publish the same messages with the tab itself: CloseTabMessage, CloseAllOtherTabsMessage, CloseAllTabsMessage, and RemoveTabMessage followed by OpenChildWindowMessage for open-in-window. It should also check that HasIcon is false, Icon is null, a file tab's Id is its path, and a diff tab's Id is null.